The sales search by amount range gives wrong results when a bound has decimals on a machine whose locale uses a comma as the decimal separator, such as Spanish. For example, 12,50 is read as 12. The search should honour the exact amounts typed, whatever the regional settings.

SHOWGRID7idh puts importe1 and importe2 into the BETWEEN clause by plain string concatenation. A Double concatenated that way takes the current culture's format. Under a Spanish locale, 12.5 becomes '12,5'. MySQL converts that quoted string to a number and probably stops at the comma, so the bound is taken as 12. Whole-number bounds happen to work, which is probably why this goes unnoticed. Bounds with cents shift, and sales near the edges are wrongly included or left out.

I'll wrap each bound in Str, which always writes a period as the decimal separator whatever the culture. Str puts a leading space before non-negative numbers. That should be harmless, since MySQL skips leading whitespace when it reads a quoted string as a number, but I'll confirm it. A parameterised query, like the new payment-kind search in form16, would also fix this. For now I'm keeping the query in the shape it already has.

A test should run under a comma-decimal culture. It should store sales just inside and just outside a range with fractional bounds, then check the grid shows exactly the ones inside.